The boolean parameter of ResetHelper.ResetStatics is named `flag`, which tells callers nothing about what it controls. Its only job is to decide whether UserActions_Game.success is cleared during a Game reset. The parameter should carry a name that says this, so call sites and the doc comment are self-explanatory. Behaviour must stay exactly the same.

ResetStatics clears static state that survives scene loads. It switches on sceneName. In the "Game" case it resets the CharacterColliderController rotation and flip flags and the scoreThreshold. It also sets UserActions_Game.success to false, but only when the boolean argument is true. Unknown scene names do nothing. The argument's name, `flag`, hides that purpose, and the doc comment has to repeat the vague name. I am renaming it to resetSuccess and updating the summary comment to match.

An enum or a separate method would be overkill for one optional step. The boolean itself is fine; only its name is the problem. Callers pass it positionally, so they probably need no edits, unless some C# call site uses a named argument `flag:`. I still need to search for that. Behaviour is unchanged.